The equipment inlay screen has no test. The bag's go-to-inlay button opens it, the player picks a piece of equipment and then picks a gem. Nothing checks that inlaying the chosen gem sends the right request to the server. The existing equipment bag fixture only holds an equipment with no holes and no intensify level, plus one material. That is not enough to reach the inlay path. We want a test that walks this flow through the real UI and confirms the outgoing message. A break here would let players lose gems or fail to inlay without notice.

Today the EquipBag fixture writes a bag of two items. The first is equipment 1001 with the given level, an intensify level of 0 and 0 holes. The second is material 3001. The intensify screen test relies on it. To test inlaying I need equipment that actually has a free hole and a gem in the bag to put into it. I extend the fixture instead of writing a second bag. The item count becomes 3, and I add a third entry at position 2: item 7001 with count 3, which plays the gem. The equipment's intensify level becomes 1, and its hole count becomes a new optional parameter that defaults to 0, so existing callers still compile. The intensify test's expectations may depend on the starting level, so I need to check that it still passes now that the intensify level is 1 rather than 0.

The flow is several taps deep, so I'm putting it in a helper, InlayScreen. It feeds the consumable values and the bag, and opens CharacterBagView. It taps 去镶嵌 on ItemGridsViewPanel and takes the EquipInlayView instance. It picks equipment 1001 from that view's 背包面板, then confirms with 选中按钮 on the EquipItemDetailDialog under the 2D root. This mirrors how a player does it and keeps later inlay tests short. Checking 强化等级 shows "+1" proves the equipment really landed in the screen, not just that the screen opened.

The test then taps gem 7001 and presses 镶嵌按钮 on the InlayItemDetailDialog. It reads the sent message. The id should be 507. Then come four ints: the bag type 装备背包类型.背包, the gem's slot 2, the equipment's slot 0 and hole 0. Checking the slots, not the item ids, pins down that the client addresses items by position, which is what would go wrong if the bag grid's order and the packet disagreed.

The prefab loader needs a small fix so the dialogs' buttons wire up properly. It currently calls EngineLoop.FillEditorFields after applying the field=value overrides. That probably means the fill step can overwrite an override, which is a problem for one that means "leave this empty". I move the fill before the overrides and let the literal value "null" set the field to null. That way a prefab can explicitly clear a reference that FillEditorFields would otherwise fill.